The FTUE scene-loading script action still derives from SyviLiaActionSimple and asks SyviLiaSceneManager for the scene. The rest of the script actions now use the ZGDfi action base and managers. This one should match them so the project builds and behaves consistently.

Today SyviLiaHiScriptActionLoadFtueScene derives from SyviLiaActionSimple. In DoBegin it fetches the shared SyviLiaSceneManager through ZScriptEgoist, calls RequestScene with _ftueScene, subscribes OnJobFetched to eventFetch and begins the job. The sibling actions (MenuLoad, TrapToFtue, RunScript and others) are being moved to ZGDfiActionSimple and the ZGDfi managers. If this class is left behind, it ends up on a different base and a different scene-manager singleton from the others. That probably breaks the build or splits the state between two managers.

The fix is to swap the base class to ZGDfiActionSimple and resolve ZGDfiSceneManager instead. The job handling, the serialized _ftueScene default and the fetch callback stay as they are. I still need to check that ZGDfiSceneManager.RequestScene takes a string and returns the same job type, so that eventFetch and Begin still work. I also need to check that DoBegin is still the right override on the new base. A test should confirm that the action ends once the requested scene's job reports fetched.